When a SIF or CIF file, or the company name in the INI file, contains an apostrophe, the database built by CreateSifDatabase stores it doubled. Examples are "6' task desk", "O'Neil Library" and "Lund's Workplace". Reports and lookups then show the wrong text. Each apostrophe should be stored exactly as it appears in the source.

Separately, when a SIF has no CIF file next to it, the database should still get its one order-info row. It should not get any salesperson or dealer rows, since none exist.

Right now clsSifFile runs ReplaceSingleQuotes over several values before they are stored: the header path from strActiveSifPath, the INI "Company Name", the file name in SIF_SF, and every key value read from the SIF. clsCifFile does the same to every CIF value as it parses. That was probably meant to escape quotes for SQL built by string concatenation, but it happens at load time, so the doubled quote ends up in the data itself. The tests expect a single apostrophe in Company_Name, Part_Description and Sold_Company, which tells me the database write has to cope with a raw apostrophe. Before I strip the load-time escaping, I still need to confirm that the write path quotes once (ideally with parameters). If it concatenates unescaped text, removing the calls would break the inserts, not just fix the doubling.

I prefer dropping the calls at load time over undoing the doubling at write time. The loaded objects should hold the real text, and escaping belongs in one place, where SQL is produced. Unescaping later would also garble any source text that really contains two apostrophes. I also need to check whether ReplaceSingleQuotes has callers left afterwards. Other uses, for example building lookups, may still need it.

For the missing-CIF case, SalesManCnt, DealerCnt and AddChargeCnt are "highest index used" counters that default to 0. With no CIF loaded, 0 probably reads as "one entry at index 0", so the writer likely emits an empty salesperson and dealer row. I will initialise them to -1 so "none found" and "no file" look the same, and update the comment to match. The loops that write those tables need a look to make sure they iterate from 0 up to the count inclusive, so -1 yields nothing. I also need to confirm the parse path still sets them correctly when a CIF is present, either by starting from -1 or by assigning explicitly. The order-info row should still be written once even without a CIF.

The test fixture needs apostrophes in the INI company name, a SIF part description and the CIF D1 sold-company line. The main test then asserts each comes back with a single apostrophe. A second test deletes the CIF file before building. It pins down that CreateSifDatabase still succeeds, that OrderInfoCIF has exactly one row, and that SalesMan and Dealer are empty.